Several UI scripts keep localised text in local variables with vague names like str, key, s1, ts1, arg and component. Readers can't tell what each one holds. Rename them to describe their contents so the code is easier to follow. Behaviour must stay exactly the same.

In TutorialPopup, the Laundry_Wardrobe_Popup branch loads "Laundry_Wardrobe_Popup_Text" into a local called str. It replaces "[%time]" with the formatted WardrobeDresser.Instance.laundryPopupTime and assigns the result to tutorialTextLabel. The name str says nothing about the contents. Elsewhere the same pattern is worse. ShopManager calls a "sale until" sign string key even though it is not a key. Its "store open" branch puts TimeSpanTillTimedEventStoreOpen into a variable named timeSpanTillTimedEventCloses, which is actively misleading.

I'm renaming only, to names like popupText, signText and timeTillStoreOpen. Restructuring or extracting a shared placeholder-replacement helper would mix behaviour risk into what should be a zero-risk cleanup. Every reference has to move with each rename. Where a name is reused in sibling scopes, such as signText in the two ShopManager branches or happeningInText in the two TimedEventPopup methods, each block is self-contained, so there is no clash. A test, or just a compile plus a look at the tutorial popup, should confirm the [%time] substitution and the label text are unchanged.